PastableFormatCollection no longer builds, because it still refers to the old member names of ColorDispenser.DispenserOptions: Frames, RCPanels, MasonryWall and Default. That enum now exposes Frame, RCWall, Panel and Default_. The colour rearranging for frames, RC walls and masonry panels, and the search for an unused colour, should work as before against the current enum. Until then this file blocks compilation of the project.

RearrangeColors maps a formatType onto a dispenser option with a Select Case. Frame goes to Frames, RCWall goes to RCPanels, MasonryPanel goes to MasonryWall, and anything else goes to Default. NotUsedColor loops over d.ColorCount() looking for a colour that no item uses. If it finds none, it falls back to index 0. Both GetColor calls in it pass DispenserOptions.Default. The enum has since been renamed, probably alongside the wider move to names like ElementType.Frame and ElementType.Panel seen elsewhere. That leaves these references dangling.

I will keep the mapping one to one. Frame becomes Frame, RCWall becomes RCWall, MasonryPanel becomes Panel, and the fallback becomes Default_. The trailing underscore is there probably because Default is a reserved word in VB. I considered adding aliases in the enum for the old names, but that keeps two spellings alive. Updating the call sites matches how the other files are being treated.

The one mapping to check is MasonryPanel going to Panel. The old member was called MasonryWall, so I should confirm Panel is really the masonry palette and not some generic one. The rest of the logic, including the GoTo NextC search, stays as it is. Other callers of DispenserOptions probably need the same rename, so a project-wide search is worth doing.

A test should check two things. First, each formatType value produces the same colour sequence as before. Second, NotUsedColor still returns the first colour not in use, and index 0 of the Default_ palette when every colour is taken.